The settings page lets users store three keyboard shortcuts (for the attachment dialog, for attaching to the list and for attaching to the structure), each a key plus Alt, Control and Shift. The viewer already reacts to the matching global-shortcut events, but pressing a stored shortcut does nothing because nothing ever raises those events. Users expect the shortcuts they configured to work system-wide while the Manager is running, so they can attach without switching windows first. Picking up changed shortcuts at the next start is acceptable.

Today the shell window finishes loading the docking configuration by hiding the progress indicator and publishing NFDockingConfigLoadedEvent for each pane, and then stops. The settings page has an ActivateGlobalShortcuts method that is empty. Its comment says outright that nothing in this build registers the stored shortcuts with the system, and that the viewer's handlers wait on the NFGlobalShortcut... events. So the configuration is stored and the consumers exist, but nothing connects a key press to NFGlobalShortcutAttachByDialogEvent, NFGlobalShortcutAttachToListEvent or NFGlobalShortcutAttachToStructureEvent.

Because the shortcuts have to fire when another application has focus, WPF input bindings are not enough. I want the Win32 RegisterHotKey call, bound to the shell window's handle, plus an HwndSource hook that watches for WM_HOTKEY (0x0312). I am placing this in the shell rather than activating it through the settings page's ActivateGlobalShortcuts. The shell owns a real window handle and already holds the EventAggregator, and the end of the docking load is a point where the window exists, so WindowInteropHelper should return a usable handle. The settings page keeps its empty method, and I will rewrite its comment to say that the shell registers the shortcuts at start, that a change applies from the next start, and that the page switches none of its own.

For each of the three setting names I read "<Name>Key" through INFSystemClientService.GetIntSetting with a default of 0, and skip the name when the value is 0 so unset shortcuts are never registered. The modifiers come from the "Alt", "Control" and "Shift" bool settings, mapped to the Win32 flags 1, 2 and 4. The stored value is a WPF Key, so it goes through KeyInterop.VirtualKeyFromKey before it reaches RegisterHotKey. The array index doubles as the hotkey id, and the hook dispatches on wParam 0, 1 and 2 in that same order. The two orders must stay in step. I do not check RegisterHotKey's return value. If another program already holds a combination, that shortcut stays silent. The hook is attached even when no shortcut is set, which costs nothing.

A test should pin down that a zero key code registers nothing for that name, and that each combination of the three modifier flags yields the right mask. It should also check that a Key value becomes the matching virtual key, and that WM_HOTKEY with ids 0, 1 and 2 publishes the attach-by-dialog, to-list and to-structure events respectively. Other messages and other ids should publish nothing.